The settings service misbehaves under repeated or concurrent use. A helper process that hangs past the wait is left running and never released. Directory searches never release their result collections. Reading forest trust routes fails outright if a UPN suffix is seen twice, which is what happens when a retry runs after a partial failure, so domain routing never loads. Regex settings are read back from the shared dictionary after the lock is released, which races with other writers. I want these paths to clean up after themselves, tolerate retries, and be safe under concurrency.

Several small lifetime and concurrency problems sit in this settings class. I'll take them one at a time. In the helper-process check, the code starts the process and calls `p.WaitForExit(10000)` while ignoring its return value. It then reads `p.ExitCode`. If the helper is still running, that read throws, and the catch turns the throw into a failure. So the outcome is right, but the helper keeps running and the `Process` object is never disposed. I'll wrap `p` in a using block and check the boolean from `WaitForExit`. On timeout I'll kill the helper and return false. Otherwise I compare the exit code to 42 as before. If `Kill` throws because the process exited in the gap, the existing catch still handles it, and the method probably falls through to its failure return. If `Process.Start` returns null, the using block accepts that, and the call on it still lands in the catch.

The trust routing loop fills `forestByUPNSuffix` with `Add`. The present comment relies on a duplicate throwing so that `domainsRead` stays false. The catch is that a failed attempt leaves the suffixes it already routed in the dictionary. When that attempt is retried, `Add` hits those same keys and throws again, so the read never succeeds. I'll switch both the enabled-name route and the excluded-name route to the indexer. I considered clearing the dictionary at the start of each attempt. That would also work, but I'd need to confirm where the dictionary is initialised and who else reads it mid-load, so assignment is the smaller change. The cost is that a genuine duplicate now resolves to the last write. An excluded suffix processed after an enabled one would overwrite that route with the current forest. I should look at whether that ordering matters in practice.

In the two UPN and SAM lookups, `ds.FindAll()` returns a `SearchResultCollection` that holds unmanaged directory resources. The code iterates it inline and never disposes it. I'll bind the collection to a variable in a using statement and iterate that. The loop bodies don't need to change. Any early return or break inside them will now release the collection.

For regex settings, the method compiles the pattern, stores it under the write lock, then reads `this.regexSettings[settingName]` again after the lock is released. That unlocked read can overlap another thread's write to the same dictionary. It can also pick up a regex that another caller stored for a different pattern. I'll compile into a local first, outside the lock so the lock isn't held during compilation, store it under the lock, and match against the local. Another settings file has the same pattern and gets the identical fix, so the two stay consistent.

Tests should cover the following. The helper timeout should end the process and return false, using a helper that sleeps past the wait. The trust load should be run twice against the same suffixes and end with `domainsRead` true and the expected routes. The regex path should be hammered from multiple threads with different patterns for one setting name, and each call must match against its own pattern without throwing. Disposal of the search collections is hard to observe directly, so review plus a long-running lookup soak is probably enough there.